The sing configuration's four microphone integers come out in the wrong properties when the config data is read. The left and right microphone action IDs and the left and right avatar IDs are swapped around, so sing scenes use the wrong avatars and actions. Writing the struct has the same mix-up, so anything saved carries the wrong numbering too. `SingCfg` needs to match the config schema: field 1 is micActionLeftID, 2 is micActionRightID, 3 is micLeftAvatarID and 4 is micRightAvatarID. Several other config structs have the same problem and need the same fix.

Right now `SingCfg.Read` sends field 1 to `MicRightAvatarID`, field 2 to `MicLeftAvatarID`, field 3 to `MicActionRightID` and field 4 to `MicActionLeftID`. `Write` uses the same numbering, with each wire name matching its property. Since reading and writing agree, a round trip inside this class looks fine. The trouble appears only with data that follows the real schema. There, field 1 is the left microphone action ID and field 4 is the right avatar ID. So every value ends up in the wrong property, and no error is raised, because all four fields are I32.

The cause is that this class's field numbering is the reverse of the schema's. It is not just one swapped pair: the order of all four fields is flipped. The same pattern shows up in other config structs. `NoviceAvatar` has sex and iD swapped at 2 and 3. `MarryFireWork` has cost and costType swapped, `NPCAvatarInfo` has evoID and avatarID swapped, and `MaterialInfo` has count and materialId swapped. `RechargeCurrency` has currency and Switch swapped at ID 1. I am fixing them together so the readers agree with the data again.

One option is to change only the ID numbers in the `Read` switch and in `Write`. I would rather also reorder the private fields, the `Isset` members, the properties and the write blocks so everything follows the ascending ID order. Then field 1 is `micActionLeftID`, and the avatar fields come after the action fields. The file then reads in schema order, and the next person can check it against the schema at a glance. The public property names stay exactly as they are: `MicActionLeftID`, `MicActionRightID`, `MicLeftAvatarID` and `MicRightAvatarID`. Callers that use these names need no change, and after the fix they simply receive the right values. The `__isset` flag names also stay the same; only their declaration order changes.

There are some edge cases. `SingOpeningActionList` keeps its place after the four integers, and its read and write handling stays as it is. Each case in `Read` keeps its `TType.I32` check, so a wrongly typed field is still handled by the existing else branch. Anything written by the old numbering will now be read differently. That includes cached config blobs or data saved back through `Write`, which would need to be regenerated. `Isset` and the class are marked `[Serializable]`, so reordering their fields could also matter if something persists them through .NET serialization. That probably does not happen for config, but it needs a check.

Other code also needs a look. I have to check whether anything worked around the swap, for example by reading `MicRightAvatarID` when it really wanted the left action. Such workarounds would now double-swap and should be removed. The remaining config structs with reversed pairs also need the same treatment, beyond the ones listed here.

A test should build a payload with distinct values for fields 1 to 4, such as 10, 20, 30 and 40, using the schema's IDs. After reading, it should assert that `MicActionLeftID` is 10, `MicActionRightID` is 20, `MicLeftAvatarID` is 30 and `MicRightAvatarID` is 40. A second check should write a struct and confirm that each value appears under the expected field ID and name. A round trip alone would not have caught the original bug. Similar two-value checks for `MarryFireWork`, `NPCAvatarInfo`, `MaterialInfo`, `RechargeCurrency` and `NoviceAvatar` would pin down the rest.